When discovery runs twice on the same client instance, the second call appends its probe addresses to the earlier call's and walks them all again. This repeats work and makes DiscoveryPlan misleading. Each call should probe, and report, only the addresses of that call.

Right now discoveryPlan is one list field created with the object and never cleared. Each discovery call does AddRange with the result of CreateProbeUris(profile.Url) and then loops over the whole field. A second call therefore walks the first call's probes again before reaching its own. DiscoveryPlan exposes the same field, so it grows without bound too. The doc comment even states the never-cleared behaviour as if it were intended.

I could call Clear() first. But DiscoveryPlan hands out a read-only wrapper over this same list, and a caller holding that wrapper would see it change under them. So I'll build the plan in a local, assign the field to it, and loop over the local. A reader who kept an old wrapper keeps the old plan, and the new call isn't affected by anything touching the field. It also matters that the plan is still assigned before any fetch, so DiscoveryPlan lists every address that may be tried. This assumes CreateProbeUris returns a fresh List<Uri>; that still needs a look. I'll update the comment too.

A test should run discovery twice on one instance, with different profile URLs. It should then check that DiscoveryPlan holds only the second call's probes and that no probe from the first call is fetched again.